On the map hero panel, tapping a hero slot in item mode sometimes opens the wrong item's tooltip, and a hero sent away on a side quest can stop showing quest progress if the panel stopped updating earlier. Both should reflect the current item and quest.

In the branch that builds item-mode handlers, m_UnitSelectedAction opens the tooltip using the itemId lambda parameter. The caller that fires the unit-selected action probably passes a value that is not the item id this panel represents, so the tooltip key comes out wrong. The panel already keeps its own m_ItemID, so I'll build the key from that. I'm leaving m_ItemHoldAction keyed on its own itemId argument, because the hold path probably does supply a real item id. That is also why I'm not rewriting the callback signatures; that would touch other callers, and I'd still want to confirm how each action gets invoked.

AwayOnQuest assigns currentUserSideQuest, but a stopUpdate flag set earlier can still be true and block the update loop, so the quest display freezes. Resetting stopUpdate to false in AwayOnQuest, right after currentUserSideQuest is assigned, restarts updates for each new quest. It is reset even when userSideQuest is null, and I need to check that the update path handles a null quest. Tests should cover the tooltip key matching m_ItemID and progress resuming after a second quest assignment.